The bank reconciliation Save path uses several private fields whose names are long strings of hex-like characters. They are the two upload counters (files completed and files queued), the upload file name being generated, and the difference amount that BankInBalance compares with the statement credit and debit totals. Anyone reading or changing Save, the upload-completion handler or BankInBalance has to rely on the nearby comments to know which field is which. These fields should have names that say what they hold. Save, upload and balance-check behaviour must stay exactly as it is now.

Today Save sets two int counters to zero. For the depository IDs 25100, 56600, 101500 and 13300, it makes a new upload file name for each list text and stores it in a string field. It then hands the text to the uploader under that name, puts the name into vBankStmtDetail or vBankDetail, and adds one to the queued counter. The upload-completion handler compares the completed counter with the queued counter and calls SaveBankAutoRecoAsync when they are equal. After that check it always increments the completed counter. BankInBalance compares a double difference field with NBANKCREDITAMT and NBANKDEBITAMT, and it blocks the save with Msg_Selctd_Bnk_Bal_Mat when the difference is non-zero and below either total. The logic is readable. The field names are not, and the only help a reader gets is the comments next to the declarations and in the code that uses them.

I want to rename the fields to match the roles those comments already describe. The completed counter becomes uploadedFileCount, the queued counter becomes queuedFileCount, the generated name becomes uploadFileName, and the difference becomes nDifferenceAmt. The n prefix follows the amount naming already used on the statement, such as NBANKCREDITAMT. I am renaming and not restructuring. I could fold the repeated generate-name, add-item, assign, increment sequence into a helper, or turn the generated name into a local variable. Either one would change more than the readability problem asks for, and the field may be read elsewhere. I will leave the uploader field's name alone for now. It is used here but it is outside this set of fields.

All references must change together: the declarations, the reset and queueing code in Save, the equality check and increment in the completion handler, and both comparisons in BankInBalance. The compiler will catch any reference I miss, because the old names will no longer exist. I should still search the whole project for the old identifiers, in case something reaches them by name through reflection or a binding. Every operator, constant and ordering stays the same. That includes the equality test in the completion handler and the increment that comes after it, so the timing of the save call does not change.

There is nothing new to test, since the behaviour stays the same. Existing checks should still pin down a few things. The difference check should still reject a non-zero difference that is below either statement total, and accept a zero difference. For the listed depository IDs, both list texts should still be queued and replaced by file names. The save request should still go out at the same point in the completion sequence. A second save should still start with both counters at zero.